When a pullable block turns about its Y axis across the 0/360 degree boundary, its rotation is not handled. For those angle pairs the block drops out of the turn logic. It should keep rotating and settle correctly whichever way it turns and wherever the wrap falls.

In the mRotatingY branch I compute dy as transform.localEulerAngles.y minus mRotY. The branches only accept dy in [0, 180) or [180, 360). Unity reports localEulerAngles.y in the 0–360 range, so the plain subtraction goes negative whenever the current yaw has wrapped past 0 and the tracked yaw has not. An example is a current yaw of 1 and mRotY at 359, which gives -358. Neither branch matches such a value, so that frame is skipped. The same would happen if mRotY ever sits outside 0–360, which I should probably check. Taking dy through Mathf.Repeat(..., 360) folds every difference into [0, 360]. The existing half-circle split then reads it as "ahead by less than 180" or "ahead by 180 or more" without me restructuring the branches.

Repeat does not always exclude 360. Loosening the upper check to <= 360 is only a guard so a value at exactly 360 still lands in the second branch. It changes nothing for normal input.

A test should pin down the two wrap cases. With a yaw of 1 and mRotY at 359, dy is 2 and takes the first branch. With a yaw of 359 and mRotY at 1, dy is 358 and takes the second branch. Both should sit right at the 2-degree threshold. A test should also confirm that ordinary mid-range differences behave as before.